The painting screen has three bugs. Showing the "Decal Size" bar changes the marker scale just by drawing, so the bar creeps with the thumbstick and stops matching the real decal size. Fading drips are sometimes left behind when several vanish in the same frame. Each render pass clears the wrong surface before drawing, so the canvas and pointer passes may start from stale contents. The bar should report the real size, finished drips should all be removed, and each pass should start from a clean target.

In the progress-bar branch, the code adds the left thumbstick's X to markerScale every time it runs, then divides markerScale by the sum of maxDecalSize and minDecalSize. That is display code changing state, and it runs on top of whatever input handling already adjusts the size. So the bar drifts and shows a number that the decal itself never uses. I will drop the increment and compute the value from DecalScale, which is the scale the decal actually uses. I will keep the same divisor so the bar's range does not change.

The drip loop walks forward by index and calls Drips.Remove(drip) once a drip's Alpha reaches zero or below. That moves the next drip into the current slot, and the loop then steps past it, so two drips that expire next to each other only lose one per frame. Decrementing i after the removal fixes this with the least change. A reverse loop or RemoveAll would also work, but they would rework a loop whose other work I want to leave alone.

In both render passes, GraphicsDevice.Clear is called before SetRenderTarget. So the clear hits whatever target was bound before, not renderTarget or renderTarget2. Moving each clear after its SetRenderTarget makes black and red land on the intended targets, and the earlier canvas is still redrawn on top. A test should check that expired drips all go in one update, and that drawing the bar repeatedly leaves the decal size unchanged.